Real-time PvP against the second account does not play correctly. The room's messages carry their type, skill tid and skill step as plain numbers in the "t", "s" and "a" fields. The battle manager does not read these the way they are sent, so data types and the enemy's skills come out wrong. Also, after the fighters spawn, the other fighter does not keep its start place while it waits for its first move message. The match should run end to end: every message is read as sent, and the rival stands where it spawned until its own moves arrive.

In RealTimeBattleManager, both message handlers parse "t" into E_REAL_TIME_DATA_TYPE with Value.GetInt(ref type, true). The attack branches parse "s" into nTid and "a" into nIndex the same way. The float "r" is read with Value.GetFloat(ref strTemp), with no extra argument. The messages relayed to the room hold plain numeric strings. The extra true flag probably asks GetInt to read the string in some other form, so the values come out wrong. GetSkillInfoBySkillTid and MakeDamageInfo then receive the wrong tid and step, and the switch on dataType picks the wrong case. I will still check what the flag does in Value before I drop it everywhere. The fix is to call GetInt without the flag wherever these fields are read, so the integer fields match the plain float read. I am not keeping the flag and changing the sender to suit it. The room relays each message as it is, the player's own messages included, so both ends have to agree on the plain form.

The second problem is in the spawn code. After it sets charCtrl's direction and stores it in realTimeUserInfo.m_charCtrl, nothing gives the other fighter a transform target. It probably drifts or snaps somewhere before the first move message arrives. My own fighter is driven by input and must not get a fixed target. So only when realTimeUserInfo is not m_battleUserInfoMine will I call SetTransformData with the spawned object's position, fLookDirection and 0f. The later move messages then replace that target as they arrive.

The branch after this, which depends on m_battleUserInfoMine.m_bMaster, is unaffected. If the first move arrives before spawning finishes, the order should still hold, because the start data is set right at creation.

A test should send messages with plain "t", "s" and "a" values. It should check that dataType, nTid and nIndex come out as sent, and that damage is built from the right skill. It should also check that the enemy stays at its spawn position and facing until its first move, and that my own fighter is not pinned.